Delivery challans of type 3 get the wrong line amount in the inventory listing. Today only type 1 is valued on its inbound delivered quantity; every other type is valued on outbound quantity. Type 3 challans are inbound too, so their amounts come out wrong. They should be valued on inbound quantity like type 1.

The computed amount column in the select list branches on galmeliotransact_dcs.dctypeid. For type 1 it multiplies galmeliotransact_dcitems.in_deliveredqty by the order item's unitprice (COALESCE to 0) and subtracts the discountvalue. Every other type falls through to the else branch, which uses out_deliveredqty. A type 3 challan records its quantity on the in side, so it lands in the else branch and is priced from the out column. That column is probably zero or unrelated for these rows.

The smallest fix is to widen the CASE condition so type 3 shares the inbound branch. That keeps the same price and discount arithmetic rather than adding a separate branch. I can't tell what other type ids exist. Their handling in the else branch stays as it is, so they should be checked too. A test should load challans of types 1, 2 and 3 and assert that types 1 and 3 are priced from in_deliveredqty and the others from out_deliveredqty. Other queries that branch on dctypeid the same way probably need the same review.